Three bugs in the game controller. First, when the road spawns several segments in one frame, the junction warning (white flash, warning music) can be missed entirely. Second, background music sometimes does not resume 13 seconds in after a warning or a respawn. Third, when no interstitial ad is ready, the follow-up page can open even though the end screen is already gone. Each should behave reliably.

In the update loop, RoadCount is decremented once per spawned segment inside the while loop that runs while LastRoad's z is below 20. Only after that loop do I compare RoadCount with RoadEnd. If several segments spawn in one frame, RoadCount can step past RoadEnd before the check, so JUNCTIONING is never set and the flash and warning never happen. I would rather record the crossing during the loop than change the loop bounds: a local Junction flag set whenever RoadCount equals RoadEnd right after a decrement. The check after the loop then tests that flag. The RoadCount > -10 guard stays as it is.

For the music, both places that switch back to CurBGM set audio.time before they assign audio.clip. Assigning a clip probably resets the play position, so the 13-second offset is lost. Setting the time after the clip fixes it in both spots. In the ad handler, the fallback coroutine ShowPage starts whenever the interstitial isn't loaded. Gating it on EndScreen.activeSelf means the page only shows when the end screen is still up.

Tests should pin down a few things:
- The white flash alpha is partway through its fade shortly after JUNCTIONING turns true.
- Forcing RoadCount to RoadEnd + 2 still leads to a win.